When an Excel workbook with several sheets is imported through the import web service, only the first matching sheet is processed and every later sheet is silently skipped, so users see partial imports. Updating existing rows can also carry leftover SQL text from earlier into the statement that runs. In some lookup paths the import fails with a null reference instead of reporting a result. The import should process every matching sheet in the workbook, report one combined outcome message for all of them, and build each update statement cleanly.

In the main import method I loop over `doc.ChildNodes[0].ChildNodes`, one node per sheet. I look up each sheet in `dtGetAllTableName` and dispatch to a routine such as `InsertRecord`. The trouble is that the `return "<msgbox>" + sMessage + " </msgbox>"` sits inside the loop, so the first matched sheet ends the whole call. I will collect each `sMessage` into a running string joined with " ; ". After the loop I return it wrapped in the msgbox tag. If nothing was collected, the existing "Get All Table Name" fallback still returns. I am keeping the early return for a sheet that is not found in the database, so an unknown sheet still stops the import with "Forms Name Not Match in database". That means sheets before it are written but their messages are lost. Changing that would alter behaviour users rely on, so I am leaving it as it is.

In the update branch, the statement starts as `strQuery = strQuery + " ; UPDATE [...]"`. This code probably runs for each row. If so, whatever `strQuery` already holds, such as an earlier update, is prefixed again, and earlier statements either re-execute or pile up. Starting the update fresh from " ; UPDATE" keeps each statement to its own row. I still need to check how `strQuery` is executed afterwards, to confirm that a leading " ; " is harmless there.

Further down, `rwsMain.Length` is read without a null check. On some branches `rwsMain` is probably never assigned, and then the import throws. Guarding with `rwsMain != null` sends that case to the not-found path instead of crashing.

Tests should cover three things. First, a two-sheet workbook must write both sheets and return both messages separated by " ; ". Second, repeated updates must not re-run earlier statements. Third, the path where `rwsMain` stays null must complete without an exception.